The save-file dialog records a file path even when it refuses the entered name. If a user submits an empty name, gets the refusal, and then cancels, the dialog should still report no path. Only a cancelled save should come back, and a test should lock this in.

Today, in the FileSaver closing handler, filepath is built from Device.root, the selected tree node's FullPath minus the "My Device" label, and txtFileName.Text. This happens before the handler checks e.Cancel. So a refused empty name still leaves filepath set to the folder plus a trailing backslash. A later Cancel does not clear it. The product fix is to build filepath only inside the !e.Cancel branch, together with setting DialogResult to OK. Clearing it on cancel would be a second place to keep in step, so I prefer moving the assignment.

The existing dialog test answers every dialog with cancel and expects no messages, so it never reaches the refusal path. I want the FileSaver to first receive SaveAs("", ""). The refusal message is then dismissed with Reply("OK"), and only after that does the dialog get cancelled. The other dialogs keep their cancel answers. The test should check three things: fs.ShowDialog still returns Cancel, fs.filepath is still "", and ui.Messages holds exactly "No file name entered".